On iOS, tapping a map pin that points at a PDF (its title contains "pdf/ViewPDF.aspx") does not open the document. The callout only shows a faint red strip, and a stray view gets added to the top of the map on each selection. The map renderer is also exported for every Xamarin.Forms view instead of only the app's map control. The PDF pin's callout should show a normal, tappable control. Tapping it should open the PDF in the app's PDF display page. Other views must stop being handled as maps.

The renderer's ExportRenderer attribute currently maps typeof(Xamarin.Forms.View) to CalsatoMapRenderer. That claims far more than the map. I narrow it to CalsatoMap so that only the map control is handled here. The shell renderer separately registers CalsatoMapRenderer for Map and CalsatoPin, and that stays its concern. The renderer works through NativeMap throughout, so I want it defined plainly as Control cast to MKMapView. I also want the region-changed handler it subscribes to defined here, with a trace of the region centre. That needs the Xamarin.Forms.Platform.iOS using.

Today ConfigureDetailView builds a 15-point-wide, zero-height, red UIView at 0.1 alpha. It sets that view as the annotation's DetailCalloutAccessoryView. It also subscribes OnCalloutAccessoryControlTapped every time it runs, and for PDF pins it adds the same view to the map as a subview, centred at the top. DidSelect adds the shared view to the map again on each PDF selection. DidDeselect zero-sizes it, brings it to front and removes it from its superview. The root problem is that MapKit raises CalloutAccessoryControlTapped only for controls in the left or right accessory slots. A plain UIView in the detail slot never triggers it, so the tap handler is effectively dead. The subview juggling is a side effect of working around that, not a real feature.

The fix is to use what MapKit expects: a UIButton of type DetailDisclosure set as RightCalloutAccessoryView. MapKit then reports taps through CalloutAccessoryControlTapped with no frame tricks. All the AddSubview, frame and RemoveFromSuperview code goes away. Deselect keeps only its log line. In DidSelect I check RightCalloutAccessoryView instead of DetailCalloutAccessoryView to decide whether a PDF pin still needs configuring. Either way, I point calsatoPinView at that pin's accessory so the field tracks the current one. Keeping a detail view and adding a gesture recognizer is another option. But that duplicates what the callout API already offers and leaves more state to manage.

The tap subscription moves out of ConfigureDetailView into the element-change block, alongside the other NativeMap events. That way it is no longer added once per configured pin, which would make one tap run the handler several times. The comment there notes that these handlers are added on each new element and never removed. Moving the tap handler into that block does not address that, so it is still worth a look.

On tap, the handler reads the annotation's title as the URL. It now pushes the app's PDF page, Views.Downloads.DisplayPdf, with a DisplayPdfVM whose Uri is that URL, instead of CalsatoPopup. That needs the calsato.Data.ViewModel using. The push is still not awaited, so navigation failures stay unobserved. Non-PDF pins, and pins whose title is null, get no accessory because the Contains check is unchanged. A pin that already has a right accessory is not rebuilt.

A test on a device or simulator should check several things. Ordinary Forms views no longer pick up this renderer. A PDF pin shows a detail-disclosure button on the right, and one tap opens DisplayPdf with the pin's URL exactly once, even after several pins have been selected. Selecting and deselecting repeatedly leaves no extra subviews on the map. Non-PDF pins show no button.